The third button on this form is named `brn3`, a typo that breaks the `btn1`/`btn2`/`btn4` pattern. Its click handler carries the same misspelling. This makes the button hard to find when searching and reads like a mistake. Rename the button and its handler so the naming is consistent.

Right now the form declares a SimpleButton field `brn3` and a handler `brn3_Click` that only closes the form. The other buttons in that group are `btn1`, `btn2` and `btn4`, so the name is almost certainly a slip of the keyboard. I want to rename the field to `btn3` and the handler to `btn3_Click`. Adding an alias or a second handler would only leave the bad name in place.

A plain rename isn't enough on its own. The designer code that creates the control probably sets its Name, text, layout and click wiring (`brn3.Click += brn3_Click`), and that part of the file still needs a look. Every one of those references has to move to the new name or the build breaks. I also need to check whether any other file refers to `brn3`. To test it, clicking the third button should still close the form. The designer should also open cleanly and show the button as `btn3`.